The device session can hang. If handling a reply throws, for example because a frame carries the wrong session id or is empty, the command that reply answers stays at the head of the queue. The poll loop then waits forever and ignores a stop request. A faulty frame should end the session cleanly with an error, and stopping should always be noticed.

Right now Poll takes the lock on queueCommands, sends the head command and calls Monitor.Wait with no timeout. It only wakes when Process pulses after removing a reply. Process wraps handling in a try with only a finally. If the handler throws, nothing is dequeued, so the head command is still the same one. Whether the finally still pulses needs a look. If it does not, Poll blocks for good, and the cancellation token is never checked again because the loop never returns to it.

I'll fix both ends. Poll gets a bounded wait using client.ReadTimeout, so a command with no reply is resent after the timeout and a stop is seen between waits. Process gets a catch that logs the error and dequeues the head if the queue is not empty, counting it in numDequeued. It also adds the unknown-error message to sessionResult and queues COMMAND_STANDBY, so the session ends the same way as for an unhandled message. I prefer this to swallowing the exception silently. Tests should check that a throwing handler removes exactly one command, records the error and queues standby. They should also check that Poll returns after cancellation even when no reply ever comes.